The Z-Wave event actions don't line up with the action numbers that event data actually carries. When an event arrives with a given ZWAType, the plugin runs a different action than the one chosen: poll, set configuration and set user code each answer to the wrong number. Scene on and scene off can't be driven from an event at all. I want every action number to mean the action it names, so existing events keep working. I also want a scene built on the Scenes page to be switchable from an event, and a node poll to report a level the node changed itself.

Today `ZWave_EventAction_Type` numbers its members in a simple run from 1 to 25. Only `ZW_All_Off` = 1, `ZW_All_On` = 2 and `ZW_Send_Infrared` = 15 probably agree with the numbers that come in as ZWAType on the action string. Everything else is off by some amount. For example, a stored action of 6 should poll a node, but the current enum treats 6 as `ZW_Panic_Mode_On`. Likewise 3 and 4 should be scene off and scene on, but they currently resolve to the LED actions. The existing test only passes because it sends the plugin's own wrong numbers (7 for poll, 16 for user code, 17 for configuration).

The ZWAType value is persisted in event data, so the enum value is the contract. I'll change the member values to match that data rather than add a translation table between incoming numbers and the enum. A table would leave two numberings side by side, and every future action would have to be added in both places. With the renumbering:
- poll is 6 and user code is 9;
- protection is 5 and update node is 13;
- configuration is 14 and the HSWX200 actions are 16;
- panic off and on are 17 and 18;
- the Cooper, get-meter-values and indicator actions run 19 to 23;
- the LED pair moves out of the way to 100 and 101.

I've checked that no two members share a value. Anything that leans on the old order still needs a look: loops over the enum that build the action list, casts from list indexes, or range comparisons. I'm also turning `ZWExecSet` into a Structure. Any place that fills one in after putting it into a collection, or passes it expecting shared mutation, needs reviewing, because it will now be working on a copy.

The tests need to pin down the new mapping end to end. The actions test sends the corrected numbers: 6 to poll node 2, 14 to set parameter 9 on node 4, and 9 for the lock's user code. It also gains a scene path. The test creates a scene named Morning through the Scenes page posts, with node 3 at level 30, and saves and reprograms it. It then fires action 4 with `ZWSceneSelect=K0` (the first entry in the scene list) and waits for node 3 to reach 30. After that it fires action 3 and waits for node 3 to return to 0.

A separate test sets node 3 to 25 on the simulated controller itself and checks that "poll 3" reports "device 3 Sigma Designs Light = 25". That shows a poll picks up a change that started at the node rather than one sent by the plugin.